Moving an item up or down in a data-entry grid does not swap it with its neighbour when the grid shows a view sorted by order. The first row's order changes, it jumps to its new place in the view, and the second change then hits whatever row now sits at that index. The order numbers end up wrong, duplicated or unswapped. Moving a row one place should swap exactly those two rows every time. Separately, it should be possible to ask for the highest item order of a table without giving an ID column and value.

In the up and down branches the code writes through the collection's index twice: `.Item(iSrcRow)` gets its `_order` decremented (or incremented), then `.Item(iSrcRow - 1)` or `.Item(iSrcRow + 1)` is looked up and adjusted. `dt` has a `Count` and an indexer, so it is probably a DataView. If that view is sorted on `psTableAbbr & "_order"`, the first write re-sorts it at once. The moved row then already sits at the neighbour's index, so the second lookup finds the same row again, or another one, and the neighbour is never changed. That is why the swap fails on sorted views and works on unsorted ones.

The simplest fix is to take both row references before touching either order, then adjust each through its own reference. Re-reading indexes after the first write, or dropping the sort while editing, would make the code depend on how the view is set up. Holding the rows does not. I keep them as Object so the existing late-bound `.Item(...)` access works the same. The bounds checks `iSrcRow > 0` and `iSrcRow < dt.Count - 1` stay as they are, and so do the `pgrd.Refresh()` and `pgrd.Focus()` that follow.

For `iMaxItemOrder`, `psIDColName` and `psID` become Optional with "" as the default, so callers can leave out the ID filter. I still need to check that the body treats an empty column name as "no filter" and does not build a broken filter expression. A test should bind a grid to a DataView sorted by order, move a middle row up and down, and then check the view's order values, both their sequence and that no value is duplicated. It should also call `iMaxItemOrder` with only the table and the order column.